FindNextRegulatorIndex picks the wrong place for a regulator's new rules. When one regulator's name is a substring of another's, the lookup can match both section lines and throw, or match the wrong regulator. When the regulator's section is the last one, new rules land one line too early. Both faults produce a corrupt or failed RTC file, so the lookup needs to match only the regulator it is asked about and place new rules at the true end of the content.

Today FindNextRegulatorIndex treats every line that lacks the rule-level prefixes as a section line. It then calls SingleOrDefault with a test that passes if the line contains regulatorName anywhere, or contains the name in quotes. The plain containment test matches a short name inside a longer one, such as a name that prefixes another regulator's. SingleOrDefault then sees two matches and throws, or returns a line that belongs to a different regulator. I keep the quoted test as it is. I replace the bare containment with an exact comparison against the line's first space-separated field after trimming leading whitespace, since an unquoted name should stand there. I am not switching to a word-boundary regex, because the first-field check is exact enough and the quoted test already covers the other form. Duplicate section lines for the same name still throw, which is how it already behaves.

In the last-section branch, nextIndex is Count - 1. That inserts before the final line, and this is only right if that line is a terminator. The caller probably already drops the terminator, so the end of the list, Count, is the correct insertion point. I should check how the caller inserts at that index. Tests should cover three cases. First, a regulator whose name is a prefix of another's resolves to its own section. Second, a quoted name still matches. Third, a regulator in the last section gets the list's Count as its index.